Each test class that plays a world through the game start carries its own copy of the same setup and teardown: a temporary config folder, redirected console output, a fresh host, and cleanup that stops the game, steps a frame, resets and restores the console. The favourites tests for ItemFavoriteFramework, Quick Stack Store and AzuExtendedPlayerInventory duplicate this yet again. They should use the shared started-game fixture that the ZenSign and MultiUserChest tests now use. The three tests must keep writing their mod config before the world starts and assert exactly what they assert today.

Today FavoritesTests implements IDisposable itself. It keeps the original console writer, a StringWriter for output, a temp folder created with the "prilero-" prefix, and a nullable Game. Dispose stops the game if there is one, steps Host one Game.Frame, resets Host, restores the console and deletes the folder. Its Play helper writes the mod's .cfg file into that folder, resets Host, redirects the console, starts the world from AppContext.BaseDirectory/Worlds/<world>.json, runs the lines and returns the whole output. ZenSignTests and MultiUserChestTests move to a common StartedGame base, so this class is now the one that still carries its own copy of that work.

I'll derive from StartedGame and drop the fields and Dispose. The base probably supplies folder, output and game, plus Start(world) and Play(lines), and it resolves world paths such as "Worlds/ZenSign.json" relative to the test output. So the call becomes Start("Worlds/" + world + ".json"). The ordering matters here. Each test names a different mod and writes that mod's config first, so I can't use the base constructor that takes a world the way ZenSignTests does. The config has to be on disk in the base's folder before Start runs, because the start reads the mods' settings while it comes up. That means calling Start from the helper, as MultiUserChestTests does through StartOn.

The helper can't keep the name Play. The base probably declares Play(params string[] lines), and an overload Play(string, string, string, params string[]) beside it is confusing. Every call passes plain strings, so a reader can't easily tell which method runs, and the call to Play(lines) inside the helper would look recursive. I'll rename it PlayWith and update the three call sites. The rename reads naturally, since the helper plays with a given config. Inside it, after Start, I call the base Play(lines) and return output.ToString(). Each test starts only one world, so the whole output is the same as the part written since the start, and the existing Assert.Contains checks keep working.

There are edge cases in teardown. If a test fails before PlayWith reaches Start, game is still null. The old Dispose guarded this with game?.Stop(), so I need to check that the base's Dispose does the same. MultiUserChestTests already depends on that, since it also starts the game outside the constructor. Deleting the folder also has to cover the .cfg file I write, which a recursive delete in the base should handle. Whatever else the tests use, such as Kept, stays as it is. I need to confirm that output and folder are reachable from a subclass.

I'm not adding new tests, because the existing three already pin the behaviour. Each one must still see "Raspberry Stone SwordBronze" kept, and each must still find its message naming the mod in the output: "ItemFavoriteFramework's", "Quick Stack Store's" and "AzuExtendedPlayerInventory's" favorites. If the config were written too late or into the wrong folder, those favourites wouldn't be applied and these assertions would fail. So passing them shows the ordering and the paths are right.